Several online-play flows misbehave. If I leave the lobby for the menu and come back, the old lobby still reacts to network events alongside the new one, so an accepted challenge can go wrong or log errors. After an incoming challenge times out, a later "player busy" popup cannot be dismissed. If the player I picked turns busy while I choose a character, a countdown still runs and fires. Denying a challenge leaves the challenger's name on screen. A forfeit doesn't really end the game: the turn text stays, and an "opponent left" dialogue can open over the end screen. All of these should behave cleanly.

Today `Multiplayer` subscribes `OnEvent` to `PhotonNetwork.OnEventCall` when it starts and never unsubscribes. It also marks its view, canvas and several popups with `DontDestroyOnLoad` so they outlive scene loads. On a second lobby visit, the first instance's handler is probably still attached and still reaching kept objects. When Bob accepts, two lobbies try to answer, and that can produce exceptions or "in a room" complaints. I'll drop the `DontDestroyOnLoad` calls and unsubscribe in `OnDestroy`, so a lobby that is gone answers nothing. The alternative of keeping one long-lived lobby across visits would fight the scene builder, which already creates a fresh manager each time. The comment there about popups being kept also has to go.

The challenged side has its own bug. When an incoming challenge times out, the branch that hides `characterSelection` and `challengeMenu` leaves `windowUp` set. Later, a busy notice from another player opens the busy popup, but with the stale flag it can't be closed properly. Clearing `windowUp` in that branch fixes it. On the challenger side, `p1SelectConfirm` starts a countdown. If the chosen player has gone busy, the else branch shows `busyPopup` but leaves the countdown running, and it later sends an event. I'll set `IssueChallengeTimer` to 20f there, so the countdown stops without adding a separate cancel flag.

Denying a challenge currently clears the first `Text` under `challengeMenu`. The scene builder adds an empty "Challenge Prompt" label there just to receive that clear. The name the player actually sees is in `ChallengeText`, which stands beside the menu, so it is never cleared. I'll clear `ChallengeText` instead and remove the placeholder prompt label and its comment.

For forfeits, `GameManager` calls `displayLossScreen` on the forfeiting side and `displayWonScreen` on the receiving side. Neither seems to mark the game as over. The turn text stays as it was, and when the opponent then leaves for the lobby, the opponent-left dialogue can open over the end screen. Routing both sides through `multiplayerForfeit`, with the winner derived from `singlePlayerInfo.firstPlayer`, should reuse whatever ending path that method already provides. I still need to check that it shows the right message for each side and sets "Game over". The test harness also needs a guard: the hover-exit handler should only fire if the previously hovered object is still active, so that hiding a popup under the pointer does not trigger a stale handler.

The tests should pin down each of these. One covers two lobby visits in a row: after going back to the menu, Bob is gone, and on return he appears exactly once. A challenge sent with Slimey then goes to actor 2, and Bob's acceptance with Yeti loads the board with `playerPair` set to 1 and 2 and player 2's prefab as 4, with no exception or "in a room" in the log. Another covers a busy popup after a timed-out incoming challenge: pressing its OK hides it and shows Go Back again. A third covers a busy rival during the pick: after running well past the countdown, the busy popup is up, nothing starting with "event" was sent, and nothing threw.

I'll also extend the existing tests. The deny test will assert that "Challenge Text" is empty. The forfeit test becomes "ends the game": no win message, "Game over" in the turn text, and no opponent-left message after player 2 leaves. The received-forfeit test will check "Game over" too.